Several Blazor components use throwaway local names that say nothing about what they hold, such as dlgRes, res1, response2, ro, reqc, tim and label1/label2. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the delete handler of AdmEditPrintProfileModal, the result of AppUtils.TxDialogInternal.ShowYesNo is stored in dlgRes. It is then compared with Option.YES so that any other answer returns early and leaves the profile alone. The name is a cryptic abbreviation. I'll call it answer, because that is what it holds: the user's reply to the delete confirmation. Only the declaration and the single comparison use it, so the rename stays local to this method. The comparison against Option.YES, the early return and the DeleteAdminListPrintProfileAsync call all stay as they are.

The same kind of cleanup applies across the admin and modal components: res1 becomes change, response2 becomes updateResponse, ro becomes settings, reqc becomes contactRequest, tim becomes lockTime, label1 and label2 get descriptive label names, and occupied becomes nextStart, since it holds the earliest later start time. Nothing else changes, so no new test is needed. A build plus the existing delete-confirmation and save flows should confirm that behaviour is unchanged.